Several test classes in Housing.Tests each carry their own private copy of the same expression that digs the page on top of the detail navigation out of the phone app's main page. Some also repeat a small helper that adds a random suffix to a text. When the app shell changes, every copy has to be fixed separately. The tests should share one definition of each helper so they stay consistent.

HomeTabsTests, ReservationRequestTests and ServiceRequestTests each declare a static Top(phone). It casts phone.App.MainPage to MasterDetailPage, casts its Detail to NavigationPage, and takes CurrentPage. The phone directory tests inline the same cast chain, which is the only reason they import Xamarin.Forms. The reservation and service tests also each define Unique(text), which appends eight hex characters from a new Guid. All of these copies are identical, so the duplication is pure maintenance cost. If the main page layout ever moves away from a master-detail shell, several places break for one reason.

The shared helper class TestApp already exists, and every test class already calls TestApp.SignedIn. So I am making Top and Unique public statics on TestApp rather than adding a base class that the test classes would have to inherit from. In this file I delete the private Top and call TestApp.Top at each call site: the tile loop, the community wall check, the settings binding context, and the privacy policy page. The phone directory file drops its inline cast and its Xamarin.Forms using. In ServiceRequestTests the `page` local that holds the approve page is never read, so I keep the assert but drop the assignment.

Behaviour must not change. The existing assertions on page types and binding contexts are the check. They should pass exactly as before, and the helpers need no tests of their own.